Reading a GigE camera's IP settings fails when any address has a last octet of 128 or more, for example 192.168.1.200. Cameras on such addresses cannot report their IP, subnet mask or gateway. Reading them back should work for every valid address.

When the code reads a GigE camera's addresses, it takes nCurrentIp, nCurrentSubNetMask and nDefultGateWay, converts each with IPAddress.HostToNetworkOrder on an int, and passes the result to the IPAddress constructor that takes a long. On a little-endian machine the last octet ends up in the int's top byte. When that octet is 128 or more, the int is negative, and sign extension turns it into a negative long. The long constructor probably rejects that value, so the read fails. The existing test addresses, 192.168.1.11 and 192.168.1.21, never set that bit, which is why this has gone unnoticed.

I will cast the converted value to uint before building the IPAddress, so the long stays in the 32-bit unsigned range. I need to do this for all three fields, because a mask like 255.255.255.128 has the same shape. In the test, I will write 192.168.1.200 and assert that it reads back exactly, so an address with the high bit set is pinned down.